When a door has firmware, bootloader and LEGIC OS versions, the export answer runs them together with nothing in between, so "1.2" and "3.4" come out as "1.23.4" and cannot be read back. The versions should be separated by commas, missing ones skipped, and doors with no versions given no product data.

In ExportStrategyBase.CreateManufacturerData, the product data string is built with three separate AppendJoin(',', …) calls, each given one version string. A join over a single item never adds a separator, so the three values are simply concatenated. NullIfWhiteSpaceOrEmpty then turns an empty result into null. I want a single join over all three versions. A plain join would leave stray commas, such as ",,5.0", whenever a version is missing. So I filter out null, empty and whitespace-only values first. That way the output contains only the versions that are set, and a door with none still ends up null. I also need to update the comment, which currently describes the run-together behaviour.

The test imports oss-so-2-0.xml and gives door 101 all three versions, including "B 1.2", which has an internal space that must be kept. It then exports the answer and asserts that the only ManufacturerProductData value is "OLK110,B 1.2,5.0". That checks both the separators and that the other doors, which have no versions, produce no entry. The absence for those doors probably relies on the null being omitted downstream.